Quadcopter plate recognition needs three fixes. When a recognised plate is wrong and an operator corrects it in the car's row, the repeat search still uses the old plate and keeps the old, wrong result. The frames named in the Photo attribute of the recognition XML, which sit next to the XML files, are never imported, so operators cannot see what the camera captured. Deleting a quadcopter file should also remove its cars and their frames, not leave orphaned records. Correcting plates and reviewing frames are the core of this workflow.

Today ChangeAndRefreshFind loads the QuadcopterCar by the DTO's Id and runs FindCarOperation with the car's stored NumberGRZ, SeriaGRZ and RegionNumberGRZ. The DTO fields the operator edited are never read. So a misread "1284" that the operator corrects to "1234" is searched as "1284" again and stays not found. The fix is to copy the three plate fields from the DTO onto the entity before the search. Then the corrected plate is both saved and used for the lookup. I considered passing the DTO values straight into FindCarOperation, but that would persist a found operation under a plate that doesn't match it. While I'm in this BLL, GetPersonView can go through PersonViewDAO.GetById rather than querying the DbSet directly.

For photos, the adapter already parses PhotoFileName per car. When it is present, I read the bytes from the XML file's own directory, resolved through Path.GetFullPath so relative paths work, and keep them in a dictionary keyed by car. A Photocopy needs the car's Id, so I save the cars first, then add one Photocopy per photo with ObjectType "QuadcopterCar" and the file's Inspectorate_Id, and save again. A missing frame file makes File.ReadAllBytes throw inside the existing per-file try/catch. I should check how that catch handles the failure rather than assume it. The adapter's comment should mention that frames live next to the XML.

For deletion I override Delete in QuadcopterFileDAO. It finds the file's cars, removes each car's Photocopy rows (ObjectType "QuadcopterCar" and matching Object_Id), removes the car, then calls base.Delete. It only stages removals, so DeleteAndCommit still commits everything in one unit of work. The adapter and the DAO need the Platform.Core.Data using, the DAO also System.Linq, and the BLL needs the DAL.NSI using.

The tests should pin down two things. First, a file recognised as "1284" has its row changed to "1234" and is refreshed against a seeded CarOperation. The stored car should then have NumberGRZ "1234" and IsFind true. Second, an end-to-end run as the seeded admin, who needs the IN and DL rights on QuadcopterFileSet. It imports a folder holding a frame1.jpg and checks that ImageControlViewModel returns those exact bytes for the car. It then deletes the file through the DAO and checks that the QuadcopterFile, QuadcopterCar and Photocopy sets are all empty.